Some special building cards grant points when the player holds at least a certain amount of a resource. The action type enumeration has no value for that scoring rule, so such a card can't be modelled or handled. A kind for it is needed.

The ActionType enum lists every kind of card effect. It already has ScoreByMinAnimals for points gated on an animal count. Its last value is UpgradeWohnhuette. Nothing expresses the same threshold idea for resources. Other action classes are being filled in alongside this, for example OptionalAction and EarnChosenRessourceAction. A scoring action for a minimum resource stock needs its own ActionType to return. I could fold it into ScoreByMinAnimals with an extra parameter, but that would blur two distinct effects. The existing enum keeps a value per effect, such as ScorePerRessource next to ScorePerNeighbourFieldWithBuilding.

I append the new value at the end of the enum so the numbers of the existing values stay the same. That probably matters if ActionType values are serialized or stored as integers, but that still needs a look. Any switch over ActionType, and the card definitions that use it, probably need an entry for the new kind. A test should check that the new action reports this type, and that scoring respects the threshold exactly at the boundary.